A condition built in code rather than loaded from the inspector breaks. Its item and ability requirement lists are null, so checking it in the live game or in a frozen game state can fail. Its text description also loses characters when a targeted-objects list has entries but none of them gets written out. Such conditions should evaluate cleanly and describe themselves correctly.

The requirement fields (_requiresOneOfTheseItems, _requiresAllOfTheseItems, _mustNotHaveTheseItems, _mustHaveTheseAbilities, _mustNotHaveTheseAbilities) have no initializers. Unity's serializer fills them when the asset is deserialized, but a Condition constructed directly, for example around a CounterTest, probably leaves them null. The evaluation code then probably walks null arrays. I can either null-guard every place that reads them or give each field an empty-array initializer. I prefer the initializers: it is one local change, it covers every reader, and it does not alter serialized assets. A test should build a Condition from a counter test and assert that both IsSatisfied and IsSatisfiedInGameState hold against a frozen state.

In the description builder, each targeted-objects block, including the MustNotHaveTargetedObjs one, appends entries inside a conditional in its loop and then always strips the last two characters to drop a trailing ", ". If the list is non-empty but no entry gets appended, that strip eats real text. I will strip only when the second-to-last character is a comma. That check still indexes sb.Length - 2, which is probably fine because a label is likely written before the loop, but I still need to confirm that. The same guard goes on both blocks.